Polygon geometry queries return wrong results in a few cases, and nothing in the tests catches it. On a polygon with more than one contour, the closest point on an edge can come from a contour that is not the nearest one. Clipping a line segment against a square, and resampling a square's contour, also need known-answer checks. These results feed modelling, so they must be right and stay right.

Polygon.ClosestPointOnEdge currently takes each contour's closest point and returns contours.Min over those points. That compares the points themselves, not their distance to the query, so with two squares side by side (0–10 and 20–30) a query at (18, 3) can get (10, 3) from the left square instead of (20, 3) from the right one. The fix is to pick among the per-contour candidates by distance to the query, using ArgMin, rather than reshaping Contour2. The edge rebuild matters too: it clears the polygon's edge list but, before this fix, not each contour's edges or the vertices' connectedEdges. Anything that changes a contour's vertices and then rebuilds, resampling being the obvious case, probably leaves stale edges behind, so those lists get cleared as well.

The tests should pin down exact coordinates. The first is the two-contour nearest point. The next is IntersectPolygonWithLineSegment on a segment from (-5, 5) to (5, 5), which should be clipped at the left edge and run to the segment's own end. The last is a segment lying along the bottom edge, which should come back whole. For resampling, ResampleAccurate(8) on a square of side 10 should give points every 5, with one on the closing edge, starting at (0, 0). ResampleSimple(4) should then give back the four corners.